The mushroom placed in the forest test level is a pickup whose item name is "champignon", which does not match the item identifier the game now uses for the red mushroom. Picking it up should give the player a real, recognised inventory item, so tests exercising pickups behave like the real game.

In the static Levels class, the test level builds a "Champignon_Foret" object with a PickUpObject component and sets its objet field to "champignon". When the player picks it up, that string is what reaches the inventory, so it has to be an item name the rest of the game knows. The red mushroom appears to be keyed as "champignonRouge", so the bare name probably matches no known item, and a pickup would add something the inventory cannot describe or use.

The smallest fix is to give the pickup the right identifier rather than add a "champignon" alias to the item data, which would split one item into two names. I still need to check that nothing else, such as quests, crafting recipes or tests, looks for the old "champignon" string. A test should pick up the forest mushroom and assert that the inventory holds one "champignonRouge" and that no errors are logged from PickUpObject or Inventory.